The crew service-record dialog sometimes becomes editable when it should be view-only. Two separate checks decide view mode: whether the record comes from an external source, and whether the crew is in leave management and the user lacks the required permission. Whichever check runs last overwrites the other's result, so one check can undo the lock the other applied. The dialog should stay view-only whenever either check requires it.

Right now both checks assign IsViewMode outright. The external-source check sets it to whether the returned crewScreenColumn list is null or non-empty. A null list, from a cancelled or failed call, counts as view mode. The leave-management check uses an assignment inside its if condition, so it stores IsInLeaveManagementProcess combined with the missing security-key permission. Each assignment can therefore write false over a true set by the other. For example, an empty list from the service re-enables editing after the leave check has locked the dialog. Going the other way, the leave check can clear the external-source lock. Which case happens depends on the order in which the two paths complete. I have not confirmed that order, and it may vary because one path is an async service call.

The fix is to make each check only ever raise the flag: set IsViewMode to true inside its own branch and leave it alone otherwise. The message and the alert already live inside those branches, so moving the assignment there costs nothing. I am not combining the conditions into a single expression, because the two checks run in different methods and probably at different times. Because neither check now clears the flag, I still need to confirm that IsViewMode starts as false each time a record is loaded, so a previous record's lock does not carry over.

Tests should cover these cases:
- An empty external list combined with a leave-locked user stays view-only, whichever order the checks run in.
- A non-empty or null list combined with a passing leave check stays view-only.
- Both checks passing leaves the dialog editable.